Loading inventory details for an item with GetByItemIdAsync breaks at runtime, because EF Core rejects the include expression used to load the item's base measure unit. The query needs to load each detail's item together with only its measure units whose Quantity equals 1, so callers get that data.

Today GetByItemIdAsync includes Inventory and its ItemGroup, then tries to include id.Item.ItemMeasureUnits.Where(im => im.Quantity == 1).FirstOrDefault(). EF Core does not accept FirstOrDefault inside an Include path; filtered includes allow only operations like Where, OrderBy, Skip and Take on a collection navigation. So the query probably throws an invalid include expression error instead of returning data. My fix is to Include the Item navigation, then ThenInclude its ItemMeasureUnits filtered with Where(im => im.Quantity == 1). That keeps the filter in the database query, rather than loading every unit and trimming afterwards in memory.

The result changes shape a little. ItemMeasureUnits becomes a collection holding every unit with Quantity 1, not a single one, so any caller that expects exactly one should pick the first itself. Items with no such unit get an empty collection. I'm also marking the class partial so other members can live in separate files; that doesn't change behaviour. A test should check that the query runs, that the Item is loaded, and that only Quantity-1 units come back for the matching item and inventory.